The InitializeComponent method of StretchSettingsDialog is cluttered in ways the Windows Forms designer never writes. The NumericUpDown named value is checked with an "is ISupportInitialize" guard before BeginInit and EndInit. Its Maximum and Value are set through throwaway locals and separate int[] bit arrays. This makes the designer code hard to read and maintain. It should read like ordinary designer output, and the dialog must behave exactly as it does now.

Right now InitializeComponent creates the NumericUpDown, checks whether this.value is ISupportInitialize, and only then calls BeginInit. It does the same before EndInit. NumericUpDown always implements ISupportInitialize, so the check is always true and adds nothing. I can cast and call directly, as the designer normally does. The Maximum and Value settings copy this.value into locals named _value and _value0, build named int arrays for the decimal bits, and assign through the locals. Those locals refer to the same object, so assigning to this.value.Maximum and this.value.Value directly, with the decimal built inline from new int[4] {1000, 0, 0, 0} and {1, 0, 0, 0}, gives the same result. Maximum is still 1000 and the start value is still 1, and the comment describing those bits still holds.

Order matters here. Maximum is set before Value, and both assignments happen inside the BeginInit/EndInit pair, so range checks are deferred. I keep both of those as they are. I also leave Location, Name, Size, TabIndex, the other controls and SuspendLayout/ResumeLayout alone. Nothing else in the file needs to change, and the designer should now load the form cleanly. A quick check is to open the dialog and confirm the spinner starts at 1, caps at 1000, and that layout and tab order match what they were.